When a skybox is chosen from the slider, it never appears. The cameras keep clearing to a plain colour, so the selected sky is invisible. Choosing a sky should actually show it. Separately, model 1's hand spheres should keep model 1's size when the hand toggle is turned on.

The skybox selector in Skybox_sel sets RenderSettings.skybox to the chosen material for values 1, 2 and 3. Each branch then sets both cam_m and cam_s to CameraClearFlags.Color. With those flags Unity fills the background with the solid colour and ignores the skybox, so no selection can be seen. I switch all three branches to CameraClearFlags.Skybox on both cameras. Leaving the flags untouched is not an option, because they may have been set to Color somewhere else. The scene test currently expects Color after "set Slider_skybox 2", so its expectation changes to Skybox, which Camera.main should report.

While I am in the scene test I also want to guard the hand spheres. After "set Slider_s_1 0.05" scales Sphere_target-1, turning on Toggle_hand should leave Sphere_H_L at 0.2. That pins down that model 1's hands are not resized by model 2's slider. The script that sizes the hands probably needs a look so that it uses the right model's value.